On the Mathra form, linking a contract does not work. Closing the contract dialog should re-check whether the property now has a contract and update the agreement checkbox, its labels and the contract number link. Instead, the form shows an exception message and leaves those fields stale. This is probably because the query helper it reads with is never created. The form also calls its shared helpers (number parsing, settings, reports, refresh) through unclear member names. Other forms such as Estrha, Mrakez and Amaer call the same helpers by readable names, and Mathra should match them.

The contract handler in Mathra works in two steps. When MoagrahCB is unchecked, it first fills FrmPopAkod with the property, owner, VAT and price fields. Then it shows the dialog modally, and afterwards it asks pPUIgiuxGTN.TxtFn for the DocNo in ZenmeRix_TfkytEgar matching the work year and the property id. That field is declared ReadOnly As ClssQyery with no New. As far as I can tell nothing else assigns it, though I still need to check the designer partial and any constructor. So the TxtFn call probably dereferences Nothing. The Catch turns that into a MsgBox, and the checkbox, the labels and AkdNoTx never get set. Estrha and Amaer declare their query fields the same way, so they have the same fault.

The simplest fix is to create the object where the field is declared, with ReadOnly As New ClssQyery. I could assign it in a constructor instead, but Mathra is a partial class, and adding or editing a constructor next to the designer's InitializeComponent is riskier than an initializer. Lazy creation inside the handler would also work. But the field is ReadOnly, and the other forms are moving to the declaration-site New, so I'll keep them all the same. If a constructor elsewhere already assigns the field, the initializer just runs first and does no harm.

While I'm in this file, I also want to replace the unclear _mathi members with the readable shared helpers the other forms now use. That means CalendarIndex for the calendar index, the PresetAkod flag, ToInt and ToDbl for parsing, WorkYear in the DocNo query, and AppIni.WriteString for saving the row count. The wait form now gets AddressOf FillMathra, the label text comes from PrintValue, and the move to the last row goes through AqarElecDataSetBindingSource. The report button calls PrintCustomerBills, the closed-by-order report goes through ShowReport with FrmRepV.CompanyAdapter and FrmRepV.ReportDataSet.Mathra, and its errors go to ShowReportError. The date filter uses DateFmt and ToHijri, and the report title takes SelectedCustId. The error boxes use MainAqar.Text directly, the way Mrakez already does. Every name has to resolve to the same member the old one reached. If any of them is missing or has a different signature, the build will tell me, and I'll check those before trusting behavior.

The logic itself stays put. Only the unchecked path prefills the dialog, and the multi key is still TypAkod, then the id, then an underscore. The DocNo query, its order by date, and the rule that whitespace counts as no contract are untouched. The MoSafatTx filter in the report row query still matches the one in the count query.

A few edge cases. An empty or non-numeric AqarIDTx makes ToInt return 0, so the re-read searches for AqarIdAkod=0 and probably finds nothing, which clears the link. That matches the old default argument. An empty VatTaxTx or EgarPricTx goes through ToDbl, as it did through the previous helper. In the row-count handler the count is saved before the wait form runs, so the reload picks it up.

For tests, I want to open Mathra on a property with no contract, add one in the dialog, close it, and confirm that no exception box appears and that MoagrahCB, its labels and AkdNoTx all switch together to the new DocNo. Removing the contract should clear them. A check that the query field is non-null right after construction would catch a regression directly. The same check is worth repeating on Estrha and Amaer.